The SQL helper routines that take comma-separated ORDER BY, GROUP BY and DISTINCT field lists are hard to read. Several of them copy their input into a throwaway local called `s` before splitting it. Split results and intermediate values carry names like `Str`, `s2` and `r` that say nothing about what they hold. I want these routines renamed and tidied so each variable says what it holds, such as field lists, order columns or order parts. Behaviour must stay exactly the same: the same output string for every input and the same exceptions.

The helpers in this SQL utility all follow a similar pattern. They take a comma-separated fragment, split it on ",", walk the pieces, and rebuild a string. ChangeOrder, the DISTINCT-aware order helper, TransformOrder, and the GROUP BY and ORDER BY formatters each first do `string s = input;` (or `input.ToLower()`, or `distinctFieldList`) and then split `s`. The alias adds no meaning. In the GROUP BY and ORDER BY formatters the split result is called `Str`, capitalised like a type, which makes `Str[i]` read oddly next to `IsKeyName` and `FormatKeyName`. In the DISTINCT helper, `s2` holds the order string with " desc", " asc" and spaces stripped, and it is compared against `distinctFieldList`. Nothing in the name says that.

There is no functional bug here. The need is purely readability, because these routines rewrite user SQL and any future fix will require someone to follow them closely. My plan is to split the source expression directly and drop each `s` alias. I'll rename `Str` to `fieldArr` in the GROUP BY formatter and to `orderArr` in the ORDER BY formatter, which matches the names ChangeOrder and TransformOrder already use. I'll rename `s2` to `orderColumns`. In the null-input branch of the DISTINCT helper, `string r = String.Join(...); return r;` collapses into a direct return.

I considered a larger refactor. The two formatters share their loop-and-join skeleton, and there are repeated `Split(new String[] { "," }, ...)` calls that could become a shared helper. I'm deliberately not doing that. The loops differ in detail: the ORDER BY one special-cases "(" and spaces and throws on more than two tokens. Also, TransformOrder and the formatters use RemoveEmptyEntries while ChangeOrder and the DISTINCT helper use None. Merging them risks quietly changing how empty segments are treated. Renames and inlined aliases carry no such risk.

Edge cases are mostly about keeping evaluation identical. Inlining `input.ToLower()` into the split still lowercases before splitting, so case handling is unchanged. The null checks that guard these paths run before the split calls and I'm not touching them, so a null `input` is still handled the same way. In the DISTINCT helper's else branch, a local named `orderArr` is still declared from `result.Split`. That stays legal because the null branch's `orderArr` is scoped to its own block. I need to make sure the renamed `orderColumns` does not clash with anything else in that method. The ORDER BY formatter still starts `result` as null and appends with `+=`, which C# treats as an empty string, so output is unchanged.

Nothing outside these private static methods should need editing, since every renamed variable is local. I should still build to confirm there are no leftover references to `s`, `s2` or `Str` in the parts of the methods I'm not rewriting. `r` in ChangeOrder and TransformOrder stays as the accumulator.

Tests should pin outputs before and after. Cover a mixed-case GROUP BY list with keyword-like names, for MySQL and another connection type. Cover ORDER BY entries that contain a function call, a "name desc" pair, and a bare key name. Check that a three-token order entry still throws the "order by 部分格式错误" exception. For the DISTINCT helper, cover a null order with aliased fields using " as ", and an order that already contains the distinct field at the start, middle and end, so that the `orderColumns` comparisons keep their current effect.